When patients are exported to a GDT file, the file-length field in the 8100 header does not carry the real size of the written file. Receiving systems that check or depend on that value may reject or misread the export. The header should state the actual file length.

The list export resets _counter, logs that it is writing to the ".001" file and then writes the header and each patient record. _dateilaenge accumulates record lengths while the content is produced, but the 8100 header comes first. At the point the header is built the total is not yet known, so the header cannot reflect the final size. Seeking back and patching the header after writing would be awkward because its own length is part of the total. I would rather run the same createHeader and createPatient sequence once without writing, keep _dateilaenge as _fileSize, then reset _dateilaenge and _counter before the real pass.

The dry run must reproduce the real pass exactly, including the _counter increments, since record content may depend on the counter. The header code probably still needs to emit _fileSize instead of a running value, which I have to check. A test should export a known set of patients and assert that the 8100 value equals the byte length of the file on disk.